The bullet script's hit handling is cluttered with outdated Unity idioms. Each branch that spawns a blood splatter on a zombie part converts the result of instantiating the splatter prefab to a GameObject by hand, even though current Unity instantiation already returns the prefab's own type. These conversions add noise, hide type mismatches that the compiler could catch, and draw IDE hints across a long file of near-identical blocks. I want the splatter spawning written in the modern typed style, consistent with the other gameplay scripts getting the same cleanup. Hit behaviour must stay exactly the same.

The bullet script has many tag-checked branches, such as the one for "zombie1_body", and each handles a hit on a particular zombie part. Every branch ends the same way. It sets executed_dmg to false, spawns Blood_splatter at the bullet's transform.position and transform.rotation, stores the spawned object in a local named splatter, and parents it to other.transform so the splatter follows the hit body. The only untidy part is the spawn itself. Each call is followed by "as GameObject", and half of them also have a stray space before the semicolon.

The conversion is left over from the period when Unity's Instantiate returned a plain Object. Unity now has a generic overload that takes an original of type T, a position and a rotation, and returns T. If Blood_splatter is declared as a GameObject, and it almost certainly is because it is a prefab reference, then the call already returns a GameObject. The "as" does nothing except hide intent. Removing it lets the compiler check that the local and the prefab field agree. I should still confirm the field's declared type before relying on that. If it turned out to be typed as Object, dropping the cast would stop compilation, and I would need to change the field's type rather than keep the cast.

There are two ways to drop the conversion. I could switch to an explicit (GameObject) prefix cast, which is what VoxelTerrain currently does for Chapter_detector. I could also write var splatter. I prefer neither. A prefix cast is still redundant noise. Using var would change how the declarations read across a file that otherwise spells out its types. The simplest change is to keep the explicit GameObject local and remove only the conversion. I will do that in every branch, fixing the spacing on the Instantiate line at the same time. The parenting lines keep their spacing as they are, because that is purely cosmetic.

The edge cases are small. With "as", a type mismatch would have quietly produced null, and the following transform.parent assignment would then have thrown. With the generic call, a mismatch becomes a compile-time error instead, which is better. If Blood_splatter is unassigned in the inspector, Instantiate fails in the same way with or without the cast, so nothing changes there. The position, the rotation, the parenting and the ordering relative to executed_dmg all stay as they are. The repeated per-tag branches also stay as they are. Merging them would be a separate and larger refactor that I don't want to mix into a no-behaviour-change cleanup.

The same pattern appears across the project. ksg spawns Shoot_particle this way. The zombie gore scripts spawn blood decals, heads and bodies this way. VoxelTerrain uses the prefix-cast variant for Chapter_detector. I will apply the same rewrite in each of those places so the codebase ends up with one consistent idiom. That will probably include further scripts I find by searching for "as GameObject" and "(GameObject)Instantiate". At each of those sites I need to check that the source field is a GameObject. Anything typed more loosely needs its field fixed, not its cast kept.

This is not really something to unit-test, but the checks should be clear. The project must compile without errors after the casts are gone, because that confirms every prefab field has the right type. In play mode, shooting each zombie part should still produce a blood splatter at the impact point, parented under the hit collider's transform, and damage should still be applied once. A quick manual pass over one body tag and one head tag would show that the splatter behaviour is unchanged.